Two ActivityPlayerRankingsMacro objects compare equal whenever the other object has the same type, whatever their contents are. Rankings that differ in player, rank, name, level or title are treated as identical. Equals should compare the actual field values so equality checks are meaningful.

Right now Equals casts the argument to ActivityPlayerRankingsMacro and returns false if that fails. It then returns the IsEquals property of a fresh EqualsBuilder that has been given no fields. That is probably always true, so any two instances count as equal. The fix is to chain comparisons of every data field onto that result: PlayerId, Ranking, LastRanking, Level, IconType and CurrentTitle with ==, and Name, Value and AllianceName with string.Equals. Using string.Equals handles null strings without throwing. I keep the EqualsBuilder call so the shape of the method stays as it is, rather than restructuring it.

GetHashCode still needs a look. It should hash the same fields, or at least a subset of them, so it stays consistent with the new Equals. A test should confirm that two instances with identical fields are equal, that changing any single field makes them unequal, that null string fields on both sides still compare equal, and that null or a different type returns false.